Log records sent over the logging pipe can have a broken component field. A long component name runs past its slot, into iSeverity and beyond, and names that nearly fill the slot lose their zero terminator. Every record should keep a terminated component and an intact severity.

Right now the record writer puts _ID at offset 0 and then writes the whole _sComponent as Unicode chars from offset 4. It relies on the untouched slot bytes staying zero to terminate the name. The layout comment gives the slot as 22 bytes, which is 11 chars, padded up to offset 28, where iSeverity is written after a Seek. A name of 11 chars therefore fills the slot, and one of 12 fills the slot and the padding, so neither leaves a zero char in the slot for the reader. A longer name writes past offset 28. Seek plus the severity write then overwrite part of it, and whatever goes beyond the severity field probably lands on fields that are written later or left stale.

I want to cap the name at COMPONENT_LENGTH (10) chars before converting it. That way the slot's last char always stays zero and nothing crosses into iSeverity. I'm truncating here rather than rejecting long names so that logging never fails because of a name. An empty name still works, and a null _sComponent fails as it did before. A test should log a name longer than 10 chars and check three things: exactly 10 chars from offset 4, a zero char after them, and the correct severity read back at offset 28.